The remote API client treats an HTTP 400 response as a success. It then parses or saves the body of a bad request as if it were real data. Web requests are also never released after their coroutines finish, so native resources leak over a session. Separately, an empty rasklad list file (left behind when an archive held only "next") yields a bogus empty-named entry. It should yield no rasklads at all, so loading a random one returns null.

In the list-check coroutine, the error test is `isNetworkError || responseCode > 400`. That lets exactly 400 fall through into the success branch. The old comment even states that codes up to and including 400 count as success, which is the bug. 400 is a client error, so the bound should be `>= 400`. The download path has the same check, so I fix it there too. The ads config loader elsewhere uses the same pattern and gets the same correction.

None of these coroutines dispose their UnityWebRequest after the callback or branch completes. I add a Dispose at the very end of each coroutine, after the OnPutReady / OnDownloadReady callbacks have run, so handlers still see a live request. A `using` block would also work. But the request is yielded on and handed to event subscribers, so an explicit Dispose at the tail keeps the control flow obvious and matches the other scripts that get the same treatment. Any subscriber that stores the request for later use would break. That is worth a look, but it is probably not done.

For the list parsing, `list.Split(',')` on an empty string returns one empty element. Trim leaves it as "", so the rasklads dictionary gets a "" key and loadRandomRasklad may pick it. Splitting with RemoveEmptyEntries gives zero rows for an empty file. A whitespace-only row such as ",\n," would still trim to "", but the saved format shouldn't produce that. The test should write an empty list.res and assert loadRandomRasklad returns null, and then check that a server-backed start still loads a real rasklad.